The entity base classes keep their column values in a nested holder class whose name is a meaningless short token. DocumentHistory uses "q", ProjectTeam uses "ar", ToDoCategory uses "bd" and Timesheet uses "bb". These names turn up in field declarations, constructors, casts in BeginEdit, CancelChanges and AcceptChanges, and in region headers, so the code is hard to read, search and debug. Each holder class should get a descriptive name that says which entity it belongs to, used the same way across all entities. Behaviour must not change.

In the DocumentHistory base class, three fields of the same nested type hold the column values. `entityData` is the live holder that every property reads and writes. `_originalData` is the snapshot taken by AcceptChanges. `backupData` is the copy BeginEdit takes so that CancelEdit can restore it. That nested type is `DocumentHistoryBase.q`, a protected internal partial class implementing ICloneable and ICloneableEx. Even its region header says "q Struct". Someone reading a stack trace or the BeginEdit code learns nothing from "q". The other entity files have the same problem under different tokens: `ar`, `bd`, `bb`.

The cause is only naming. The class already has a clear job: its doc comment says it encapsulates the property values for the DocumentHistory object. So I will give it a name that says so. I'm choosing `DocumentHistoryEntityData`, and the matching `<Entity>EntityData` pattern for ProjectTeam, ToDoCategory and Timesheet, so one rule covers every entity. I considered one shared generic holder or a common base class, because the holders all have the same shape: fields plus Clone. That would be a structural refactor that changes how values are stored and cloned, and it is more than readability calls for. A plain rename keeps behaviour exactly as it is.

Inside this file, the rename reaches the three field declarations, both constructors that create `new DocumentHistoryBase.q()`, and the `Clone() as DocumentHistoryBase.q` casts. Those casts sit in BeginEdit, in the method that restores `entityData` from `_originalData`, and in AcceptChanges. It also reaches the class declaration, its parameterless constructor and the region start and end labels. The casts use `as`, so I have to be thorough. If a type name were wrong the code would fail to compile rather than return null, but I still want every use to read the same. The clone and restore logic stays as it is: the null check on `_originalData`, the `inTxn` guard in BeginEdit, and resetting `_originalData` to null before assigning the fresh clone.

The class is `partial` and `protected internal`. Other partial parts, generated derived classes, or code elsewhere in the assembly may therefore name it directly. I need to search the whole project for `DocumentHistoryBase.q`, for the bare `q` inside derived types, and for the other old tokens, and update each one. The same applies to `ar`, `bd` and `bb` in their entities.

There is one edge case I want to look at. The holder is marked `[Serializable]`. If any persisted data, such as binary-formatted state or a cache, holds these holder objects, the type name is part of that payload. Renaming would then stop old payloads from deserializing. I should check whether anything stores these objects that way before treating the rename as free. Reflection by type name is a similar risk and worth a quick grep.

For tests, the main check is that the solution builds. Beyond that, I want tests that show the rename changed nothing. Setting properties, calling BeginEdit, changing values and then calling CancelEdit should return the BeginEdit values. AcceptChanges followed by edits and then the restore from `_originalData` should give the accepted values back. An edit after AcceptChanges must not change the snapshot, which proves the clone is still a separate copy. A nested BeginEdit should keep the first backup.